The tree-felling tests need to keep working once the gathering room places its tree a few units away from the room's entry instead of right on it. The hero should reach the tree before hitting it, so the tests exercise realistic range behaviour rather than depending on the hero spawning on top of the tree.

The test helper `Tree()` currently just returns the first `Gatherable` whose type is `GatherKind.Tree`, with no regard to where the hero is. That only worked because the world setup put the tree card at offset 0, right at the entry where the player stands. I am moving the tree card to offset 5 so it sits beside the entry. The combat exchange is now created only when no `CombatExchange` already exists, which probably lets the setup run again without adding a duplicate. With the tree moved, a hit from the entry would probably be out of reach and the J31 test would fail.

I am choosing to teleport the hero instead of keeping the tree at 0 or scripting a walk. Each test calls the helper, so I put the move there. I set `Stats.Instance.transform.position` to the tree's position and then run `LineReader.Run(":wait 0.1")` so the game can settle on the new position before the test hits the tree. The test should still check that hitting the tree fells it, drops wood into the bag and gives XP.